The boolean threaded through the scene-drawing path has names that hide what it means. It is `full` in `RenderFrame` and `DrawSpaceView` and `a` in `DrawScene`, and readers cannot tell which value draws objects and which skips them. All three methods should call the flag by one name that states its meaning. Rendering behaviour must stay exactly the same.

`DrawSpaceView` takes a bool called `full` and hands it to `DrawScene` in model space, or to the layout view's `RenderScene` when a layout is active. `DrawScene` calls the same value `a` and passes it to `RenderFrame`. `RenderFrame` calls it `full` again and gives it to `RenderCache.Draw`. The name `full` reads as "draw everything". The name `DrawScene` is moving to for it, `skipObjects`, says the flag asks for objects to be left out, so `full` probably points the wrong way. I am renaming the parameter to `skipObjects` in `RenderFrame` and `DrawSpaceView` so it matches `DrawScene`. I am not flipping the value, because that would mean changing every caller and the code inside `RenderCache.Draw` and `RenderScene`.

The rename only needs to touch the parameter and where it is passed on. The value still goes unchanged to the same callees. The culling branch in `RenderFrame` returns early without using the flag, and the rename leaves that as it is. In C# a parameter rename breaks any caller that passes it as a named argument, such as `full:`, so I need to search for those. There is no change in behaviour to test. A build, plus checking that model-space and layout frames render as before, should be enough.